The slab component no longer builds against the updated IFC library. Building the product definition shape from the incoming geometry item fails to compile. The component should again produce an IfcSlab with its representation and step ids, the same way as before.

The slab component wraps ifcProfile.Value, the geometry from a Grasshopper goo wrapper, with IfcProductDefinitionShape.CreateFromItem and passes ids so the representation's step ids come before the slab's own. The library has moved on. CreateFromItem probably now requires an IfcRepresentationItem, while ifcProfile.Value has a more general static type, so the implicit argument no longer resolves. The other components that build products the same way (the other slab variant, stair, wall) need the same adjustment. The site and system components have related API renames to pick up too.

I'll use an "as IfcRepresentationItem" cast at the call site. That matches what the site component already does with item.Value, and it doesn't touch the goo type. The catch is that a non-matching value becomes null rather than throwing. How CreateFromItem handles null still needs a look. A test should check that a valid extruded solid still gives a slab with shape ids ahead of the slab id.